The XML loading code across the converter pages is cluttered with redundant ToString() calls. They appear on values that are already strings, such as element names, XElement.Value and query-string entries. One page also stores a MessageBox result in a variable that is never used. This noise makes the parsing lines long and hard to read, and it hides what each line actually extracts. I'd like these pages cleaned up so the code reads plainly. Nothing the user sees should change: the same values, Tags, parsed numbers and messages as today.

Every loader in these pages follows the same pattern. It looks up a child element by name, takes its joined Value text, cuts out the number, and then writes it to textBox[i].Text and textBox[i].Tag and parses it into an array. Currency rows cut with Substring(3). Heat, length, power, volume and pressure rows take the text after the last ":". Each step calls ToString() on something that is already a string. There is ratesName[i] or heatName[i] passed to Element, there is Value, and the Value inside the LastIndexOf call gets it again. A heat line ends up calling ToString() twice just to read one number.

The cause is that nobody trusted the types. XElement.Value is a string, and String.ToString() returns the same instance, so these calls do nothing except add length. The NavigationContext.QueryString indexer also returns a string, so the calls on "para" and "reload" are no-ops too. In the network-unavailable branch, MessageBox.Show returns a result that goes into result3, and result3 is never read.

I'll delete the calls rather than refactor the pattern. A helper that pulls "the text after the last colon" is tempting, because the same expression appears three times per row and in every page. But that would be a larger change across many files. I want this pass to be purely mechanical, so anyone reviewing it can confirm at a glance that behaviour is identical. Pulling Value into a local once per row would also help, and I could do that later. For now, dropping ToString() already shortens the lines a lot.

The one thing I have to confirm is that ratesName, heatName, lengthName, powerName, volumeName and pressureName really are string arrays. Element takes an XName, and only a string converts to it implicitly. If any of these held something else, removing ToString() would stop the code compiling rather than change what it does. So the compiler settles that question. Behaviour at the edges stays the same. A missing element still leaves tmpElement null, and reading Value still throws NullReferenceException. Substring(3) on a value shorter than three characters still throws. With no colon in the text, LastIndexOf still returns -1 and the whole text is used. double.Parse still uses the current culture. The MessageBox still shows the same text and button; only the unused variable goes.

This cleanup touches the currency page and every other page with the same loaders, including the query-string handling and the unused MessageBox result. I'll go through all the remaining files the same way so the style is consistent. I'll leave the comments alone, because they describe Value and the Substring logic, and that logic is unchanged.

A test should show that nothing observable moved. For a currency element whose children are "CNY" and "6.47660004", Text and Tag should both be "6.47660004" and the rate should parse to that number. For a heat or length entry like "km:1.5", the result should be "1.5", and with no colon the whole text should be used. Navigating with "para" should still set para to the passed value.